Duration parsing in the request-info page throws an exception when a part of a two-part value like "5 10m" is shorter than the expected unit suffix. Callers should get a normal invalid result instead of a crash. The problem-info page has the same fault.

When the value splits into exactly two parts, the code checks the first part for an "hr" suffix by taking `Substring(firstTime.Length - 2)`. It checks the second part for an "m" suffix with `Substring(secondTime.Length - 1)`. If the first part has only one character, as in "5 10m", the start index is negative and `Substring` throws. The caller then sees an exception instead of a false result. An empty second part would throw the same way. I want a suffix test that cannot go out of range. `ToLower().EndsWith(..., StringComparison.Ordinal)` gives the same case-insensitive match as the old comparison and simply returns false on short input. I keep the later `Substring(0, Length - 2)` and `Substring(0, Length - 1)` calls because they only run once the suffix is confirmed, so the length is at least the suffix length.

`ProblemInfo` parses durations with the identical `strFirst`/`strSecond` pattern, so it needs the same fix. Tests should check that "5 10m" no longer throws and ends in the same non-match path as any other value without "hr". They should also check that a well-formed value such as "1hr 30m" still parses as before. Bare "hr" or "m" parts reach `LayUtil.IsNumeric` with an empty string, and that case is worth asserting too.